The scanner transfer code only compiles when the project's root namespace is exactly "Pribeza", because it names the scan file format enum through that prefix. Partial namespace references elsewhere, such as IO.Stream, Common.DbParameter and ComponentModel.CancelEventArgs, may also resolve against the project's own namespaces instead of the framework's. The library should build cleanly whatever its root namespace is, with every type reference resolving to the intended type and no change in behaviour.

Right now `Transfer(Stream, FileFormat)` in the WIA item takes a `Pribeza.ScanFileFormats` parameter and matches every `Case` against `Pribeza.ScanFileFormats.BMP`, `GIF`, `JPEG`, `PDF`, `PNG` and `TIFF`. That hard-codes an assumption about the enclosing root namespace. The device-level wrapper that forwards to `Items(0).Transfer` already uses the plain `ScanFileFormats`, so the two signatures are written inconsistently. If the root namespace differs from "Pribeza", the item's version stops compiling.

The fix is to refer to `ScanFileFormats` without the prefix and let normal namespace lookup find it. I prefer this to adding an import or alias for "Pribeza", which would keep the dependency on the name. The opposite problem shows up with partial names like `IO.Stream` or `Common.DbParameter`. Inside `Namespace Devices.WIA` or `Namespace Data`, a project namespace with a matching child could capture them. So in the forwarding `Transfer`, the `Data` clause builders (`GetKeysClausule`, `GetFilterClausule`) and `OnValidating`, I will write those out as `System.IO`, `System.Data.Common` and `System.ComponentModel`. Other files probably need the same sweep, and I still need to search for any remaining "Pribeza." qualifiers.

Behaviour must not move. The `Select Case` branches keep the same image formats, the PDF branch keeps its A4 fitting to 595 by 842 points, and the method still returns `False` when no image arrives. A test should transfer each format to a memory stream and check the output's format, and check the PDF page size for a tall image. Building the project under a different root namespace confirms the actual goal.